The battle tests do not cover using consumables from the inventory during a fight. Nothing checks the heal amounts, reviving a downed member, restoring 精神, or the all-party 女神像 that also clears status ailments. Nothing checks that counts go down and the item menu rows update. There is also no check on the case where two party members pick the same last item in one turn, where the second should get "しかし、キャンディーが無かった". I want an end-to-end test that pins down this behaviour, so that regressions in the item menu and in item effects get caught.

The existing battle tests drive a real battle through helpers. Appear spawns an enemy with a seed and setup, Choose taps menu entries, Go runs the turn and returns log lines, and Engine.Exceptions is asserted empty. None of them touch the どうぐ menu. I want one scenario that walks through every item type and also checks the inventory list the player sees.

For the setup I pick げるるん as the opponent, because its attack (12) barely matters. That keeps the party's 体力 and 精神 values predictable across several turns. Level(1100) gives level 11 stats of 150/175/125 体力 and 50/25/75 精神. I then set Party[0].Heart to 10, knock Party[1] to 0 so that a heal doubles as a revive, and zero Party[2].Mp so ジュース shows a clean restore. I add one of each item, with two キャンディー, through SaveData.Instance.AddItemNum. The expected numbers (27, 50, 31, 32) come from the item amounts at that level. I should check them against the first run rather than trust them blindly.

The tricky case is the shared last キャンディー. Both actors queue the same item while only one is left. The first use consumes it, and the second must print "しかし、キャンディーが無かった" instead of healing or throwing. This checks that the count is read at execution time and not at selection time. To read the menu, I add a small ItemRows helper. It joins the Text components under Battle.BattleItem.Content, so I can assert exact name/count pairs after the first turn and an empty list once everything is spent.

For the final turn I set Battle.statusChange[0].封印Time so there is a visible ailment. Then 女神像 should restore everyone to full 体力 and 精神 and clear 状態1's label. The test ends by asserting that every item count in SaveData is zero, that the menu is empty, and that no exceptions were raised along the way.